Failures reaching OnFailedFindIP and OnCmdFailed are reported as bare integers such as 2, 11, 13, 16 and 17, both where the views and services raise them and where a view's error handler switches on them. Nothing explains what each number means, and keeping them consistent across the services and views relies on memory. The wanted outcome is for every failure report and every check of a failure to use a named error code, so a reader can tell a timeout from a name-resolution failure. The values callbacks receive must not change.

Right now this view catches exceptions in two places. A TaskCanceledException becomes 16. A message containing "NameResolution" becomes 17. "ConnectFailure" and anything else both become 11. Later, the OnFailedFindIP handler calls checkInitBookSiteReadyOrNot and then switches on 2, 11, 16 and 17 with empty cases. The services send the same numbers: 2 for Unauthorized, 11 for InternalServerError and connect failures, 13 as the catch-all. So the meaning of each code lives only in scattered literals, and the view's switch has to agree with them by luck.

I'll use the XMSHttpCommand.ErrorCode enum from ValteTo.Constants and cast to int at each call site: Error_U for 2, Error_I for 11, Error_D for 13, Error_T for 16 and Error_N for 17. I'll keep the callbacks taking int instead of changing their signatures to the enum. That keeps the change mechanical and leaves the interfaces and any other implementers alone. The switch cases become the same casts, which still count as constant expressions. Each enum member has to carry exactly its old number, or callers and handlers drift apart without any error. I'll check that the file has the ValteTo.Constants using, as the service file does.

The view's own branching stays the same, including sending both "ConnectFailure" and the fallback to Error_I. The literal 3 in a service is not part of this work and keeps its number. A test should pin each enum member to its old integer and check that a timeout in this view still reaches OnFailedFindIP as the Error_T value.